Regency sends its purchase orders as PDF files. Unlike our other EDI customers, for whom we already read CSV and similar formats, nothing imports these PDFs, so staff key each order into SMS by hand. That is slow, and it invites wrong quantities and items. We want a Regency PDF order to load into the same order template the other customers' files produce. The template should carry the order number, customer code, vendor details, order and delivery dates, delivery instructions and notes, plus one line per item. When the file yields no item lines, the import should fail with a clear message.

Each customer format in clsEDIParser has its own shared function, such as ParseEDIWildGrocers_CSV, that reads a file and returns a Valtatia.Plugins.SMSWinForm.Models.EDIOrderTemplate with its OrderDetails filled. No function reads a PDF yet. So I need one more parser with the same shape, which lets the caller treat Regency like any other source.

The PDF has to become plain lines first. Syncfusion's PdfLoadedDocument lets me call ExtractText on each page. I then split on CR and LF and drop empty entries. I go through every page so that a multi-page order keeps all of its items. If a page repeats the column heading, that only sets the same flag again, which does no harm.

The header fields are "Label: value" lines. I split each line at its first colon and upper-case the trimmed label. A Select Case then maps Order No, Customer Code, Vendor No, Vendor Name, Order Date, Delivery Date, Delivery Instructions and Notes onto the template. The two dates go through clsGeneralMethods.ParseDateTime so they get the same handling as elsewhere.

Item rows start after the line whose first word is "Code". Extracted text loses the column positions, so fixed offsets would be fragile. I split each row on spaces instead and anchor on the quantity, which I take to be the last numeric word. The item code is the first word. The description is everything between the code and the quantity, so descriptions with spaces or inner numbers still work. The unit is the word after the quantity, and any word after the unit is the customer code. A row must have at least four words. The quantity must sit at index 2 or later, so there is at least one word of description, and it must not be the last word, because a unit has to follow. Rows that break these rules are skipped. Quantity goes through ParseDecimal with a default of 0, and LineNo counts up from the number of details already added.

A few edge cases need care. A line that holds a colon but no known label falls into the item branch. Before the heading row it is ignored; after it, it is parsed like any other row. Footer or total lines after the heading that have four or more words and a number could be read as items. A customer code that is purely numeric would be taken as the quantity, and the row would then be rejected. I want to check both cases against real Regency files. If no item lines come out at all, I throw an exception saying no data could be extracted, so a wrong or empty file does not create a blank order.

Other code has to change too. Whatever dispatches by customer and file type needs to send Regency PDFs here, and that code still needs a look. The project has to reference the Syncfusion PDF assembly, which it probably does already. Tests should use a sample PDF and check each header field and date, a line with a multi-word description, and a line with and one without a customer code. They should also check a row that lacks a unit or a description, which must be skipped; a two-page order; and a file with no heading row, which must raise the exception.